Laying out a table can crash or produce wrong vertical spacing around cells. When a grid position has no fallback border style, the layout hits a null reference instead of simply adding no border. Cells that span several rows also take their trailing spacing from the wrong row. Layout should tolerate missing border styles and measure the spacing after a row-spanning cell from the row that actually follows it.

In the branch that uses row spacing, the code takes half of the row's VerticalSpacing for before and after. It then adds the border length from the entries in FallbackStyles at the cell's row and column. Those entries can be null for some positions, and dereferencing Border on them throws. The right outcome for a missing style is no extra border length, so I will guard each lookup separately and leave before and after at the half row spacing. Inventing a default style would mean assuming border values that nothing defines.

In the padding-grid branch, after is read from the PaddingGrid entry at Row + Y + 1. That is only the next row when the cell spans one row. For a cell with RowSpan greater than 1, it reads a row inside the cell's own span. Both the null check and the lookup should use Row + Y + RowSpan, so the value comes from the row just after the span. The existing else path, for when that entry is null (probably the last row), should still apply. Tests should cover two cases: a table whose fallback styles are partly unset, which must lay out without throwing, and a two-row-spanning cell, whose after spacing must match the row below its span.